The fighter tests and the CPU tests each build the same hand-made match scene: the cameras, GUI children, presenter anchors, game zone, generators and a PlayerManager with its round flow stopped. Each also carries its own copy of a small helper for parenting child objects. Two copies of a long setup drift apart as soon as PlayerManager looks up a new object, and any further test that needs a fight would have to paste it a third time. The wanted outcome is one shared description of that fight scene that every test suite can reuse, and each suite's fixture does no more than set up its own players.

Right now FighterTests and CpuTests each hold a private static Child helper and, in their setup, build the same set of objects. That set is SceneManager, Countdown with a ReadyAnimationScript, Stage, the tk2dGUICamera and MainCamera with their Camera and tk2dCamera components, UIManager, and the GUI children TimerView, the fade pixels, Powerdown and SuperAnimation. It also includes the presenter anchors up to GameConstants.MAX_PLAYERS, GameZoneManager with its CrateGenerator, and ItemGenerator. Both then deactivate SceneManager, add SpeedManager and PlayerManager, set characterPresenterPrefab, reactivate it, and stop its coroutines. The copies differ only in small ways. FighterTests has a comment explaining why SceneManager is deactivated, and the CpuTests summary already says it is "a match scene as FighterTests builds it". That cross-reference shows the duplication is known and is being carried by hand.

Both classes already derive from TestHost, so that is where the shared setup belongs. I'll move Child there as a protected static, typed with Type instead of System.Type, which relies on the file importing System. I'll add a protected static method that builds the scene and returns the PlayerManager. In each fixture the whole block then becomes a single assignment to manager. The player properties and input device setup stay in each fixture, because those differ: FighterTests maps characters to human teams, and CpuTests mixes a human Maurice with computer levels. I could instead put this in the Scenes builder, since it already has a FightScene with its own Child helper. But those builders serve scene construction with a different shape, and the fixtures here need a bare PlayerManager with its flow stopped. TestHost is the narrower home, and nothing outside tests depends on it.

Order matters and must carry over exactly. The inspector field characterPresenterPrefab has to be set while SceneManager is inactive, because Awake spawns the fighters and reads the presenters. StopAllCoroutines has to run right after activation, before the round flow advances. I'll keep that reasoning in the new method's summary so it isn't lost with FighterTests' inline comment. The method must return the manager instead of assigning a field, because TestHost has no manager field and each subclass keeps its own.

Removing the private Child from both subclasses matters. If it stayed, it would hide the base method, which compiles but invites the two to drift. Other test classes that derive from TestHost may have their own Child or a conflicting name, so that still needs a look. Separately, the Scenes builder is renaming its StoryText helper to LocalizedMesh. That change travels alongside this one but doesn't touch the fixtures.

No new test is needed. The existing FighterTests and CpuTests are the check: they should pass unchanged, with getPlayer returning spawned fighters for every requested slot and initializeViews succeeding on each presenter. If any object were dropped or reordered in the move, those lookups would fail in Awake, so a full run of both suites covers the refactor.